The UI test helpers are scattered and uneven. Several test classes carry their own copies of the same helpers: reading a private field, pressing a dialog's handler, opening a dialog and keeping it open. The shared helper for modal windows answers exactly one window, so flows that chain windows, such as a save prompt followed by a file dialog, each need their own workaround. Worse, if an action opens a window the test did not expect, the test blocks forever instead of failing. I want one shared set of helpers that can answer a sequence of windows and that fails cleanly on a surprise window.

Today the shared Ui class has Modal, which snapshots the open forms, begins the action on the UI thread, and polls every 50 ms, up to 200 times, for a new visible form that matches a predicate. It answers that form and then calls EndInvoke. Answer is a thin wrapper that matches "MessageBoxForm" and sets the DialogResult. Modal handles only one window. Its final EndInvoke has no timeout, so if the action opens a second window, for example a save dialog after a "save changes?" prompt, the UI thread sits in that nested modal loop and the test never returns.

The project tests already work around this with a local Drive plus FileName, Reply and Said. The editing tests and the image-list tests each define their own Field and Open, and one of them also defines Press. The image-list test reaches into the file dialog by hand with typeof(FileDialog).GetField. That is needed because fileNameComboBox and openSaveButton are declared on FileDialog, not on the concrete dialog type, so the local Field, which only asks target.GetType(), cannot find them. I'll move all of this into Ui and make the callers go through it.

Field will walk from the object's type up through its base types until it finds the field. That lets FileName read "owner" from the DialogForm and then read the combo box and the OK button off whatever FileDialog subclass owns it, without naming FileDialog. If no type in the chain declares the field, the loop runs past the root type and throws. A missing field then fails the test loudly, which is what I want. Press calls a handler with the form and EventArgs.Empty, the way its button would. Reply stores the message box's msgbox_text in the static Said before setting the result, so tests can check the prompt's wording afterwards.

Drive replaces Modal. It takes a list of (type name, answer) steps and keeps a growing list of forms already seen. Because of that list, two windows of the same type in a row are told apart, and a form that has already been answered is never matched again while it closes. Each step polls just as Modal did and throws "no " plus the type name if nothing shows up. After the last step, it waits on the async handle for 10000 ms instead of calling EndInvoke blindly. If the action is still running, some window nobody asked for is holding it, so I cancel every visible form not in the seen list, which lets the UI thread unwind, and throw "an unexpected window". Answer becomes Drive with a single MessageBoxForm step, so it gets the same protection. Modal goes away; its only callers move to Drive. Open<T> moves over as it is, using Ui's own Form.

The callers need updating. The project tests switch to the Ui.-qualified names, and their local Drive, FileName, Reply and Said should be dropped, which still needs a look in that file. The editing tests lose their BindingFlags constant, Field and Open. The image-list tests lose Field, Press and Open, and their hand-written file-dialog block becomes a Drive step with FileName. Any other file that calls Ui.Modal has to be checked.

For tests, the existing flows already cover the key cases: Confirm with Yes and then a cancelled DialogForm, Confirm with Yes and a file path, Confirm with a file already set where no dialog should appear, and the image editor's add path through the file dialog. One case is worth pinning down directly: an action that opens a window the steps did not list should fail with the timeout rather than hang.